Several test classes in the games test project each carry their own private copy of the same two helpers. One counts how many times a sound cue was played in the captured output. The other writes a TrapSave file holding the furthest level reached. Reading the saved level back is also repeated inline wherever a test checks it. The copies are starting to drift apart in small ways. I want one shared way for every test to count cues, seed a save, and read the saved level, so that a change to the save format or output format is made once. Test behaviour should stay the same.

At present each test class defines a static Count(output, cue). It splits the played output on newlines and counts the lines that, once trimmed, equal "cue " plus the cue name. Each class also defines a static WriteSave(level). It gets a StorageDevice through Guide.BeginShowStorageDeviceSelector and EndShowStorageDeviceSelector for PlayerIndex.One, opens the "BulletTrap" container, and writes the level as one Int32 into a file named TrapSave. The copies are nearly identical. One inlines the container call, and others hold the StorageContainer in a local first. Tests that check what the game saved call Harness.SaveFile("TrapSave") and read an Int32 from it inline. That means every such test repeats both the file name and the binary layout.

The root problem is duplication across test classes that all drive the same kind of game and share one Harness. Harness is already the common home for test support: it has Fresh, Play, and SaveRoot. So I am moving the helpers there, not adding a base class. A base class would force an inheritance chain on test classes that currently only take their members statically. Harness.Count and Harness.WriteSave keep the same signatures and bodies. Each call site then changes only by adding the prefix, which keeps the work mechanical and low-risk.

For reading, I am replacing SaveFile(name) with a method that returns the saved level directly, ReadSave(). The only callers I know of pass "TrapSave" and immediately call ReadInt32. Hiding the name and the layout pairs it with WriteSave, so both sides of the save format sit next to each other. The old SaveFile returned null when nothing was found. A caller would then fail inside File.OpenRead with an unhelpful argument error. ReadSave uses Directory.GetFiles over SaveRoot recursively and then found.Single(). A missing save, or more than one TrapSave under SaveRoot, now fails with a clear "sequence contains no / more than one element" message. This is stricter than before. Harness.Fresh probably clears SaveRoot between tests, so more than one file should not occur, but that is worth confirming. I should also check that no other caller still uses SaveFile before I drop it.

Harness now needs System.Linq, for Count and Single, and Microsoft.Xna.Framework.Storage, for StorageDevice. It already has System.IO and GamerServices. In each test class, the System.IO, GamerServices and Storage usings become dead once the helpers leave. I am removing them so the files state their real dependencies. Linq stays in those classes, since they still use Count over probe lists and Enumerable.Repeat.

Other test classes in the project probably hold their own copies of these helpers too. I need to sweep for every remaining static Count or WriteSave and every SaveFile use, and convert them the same way. Otherwise some classes keep the private versions and the drift continues.

The existing tests are the check here. Their expectations should not move: 5 FE_Move_01 cues on the stage picker, 3 Big_explosion and 1 FE_Victory in the win run, a saved level of 2 in one class and 3 in another, and WriteSave(50) feeding the level-50 and every-level runs. If all of them pass unchanged through the shared helpers, the move is behaviour-preserving. The one deliberate difference is that a missing save, or more than one TrapSave under SaveRoot, now fails at Single().